Weekday ids currently run from 1 for Monday to 7 for Sunday. Newer date code, such as finding the start of the current week, counts days from Monday starting at 0. I want ids to run from 0 for Monday to 6 for Sunday, so the id directly gives the number of days since Monday and all code counts the same way.

Right now GetWeekdayId returns 7 for Sunday and the raw DayOfWeek value for every other day, so Monday is 1 and Saturday is 6. GetWeekdayName then subtracts 1 to index WEEKDAY_NAMES. The "this week" search needs the number of days back to Monday, which is ((int)dayOfWeek + 6) % 7. I could keep the 1-based id and subtract 1 wherever an offset is needed, but that spreads off-by-one adjustments across callers. Using the same formula in GetWeekdayId makes the id and the offset from Monday the same number. Sunday (0) becomes 6 and Monday (1) becomes 0, so the Sunday special case is no longer needed. I'll update the class summary to match.

GetWeekdayName can now index WEEKDAY_NAMES directly. That relies on the array still listing Monday first, which I should confirm. Any other callers that compare against 7, or that store or receive 1-based weekday ids, still need a look, because their meaning shifts by one. A test should check all seven DayOfWeek values, especially Sunday → 6 and Monday → 0. It should also check that GetWeekdayName returns the right name for a known Monday and a known Sunday.